The rule for what an AI entity does once it has a target is that a friendly assist follows the hero and anything else, such as a monster, engages. That rule is written out separately in several AI states: one state keeps a private helper for it, and others repeat the same inline conditional. Each copy can drift from the others. I want the rule defined once and shared by every state that needs it.

In this state, the last-attacker branch and both RegisterTarget branches call a private GetTargetIntention. It returns AI_Intention_Follow when GetEntity()._bIsFrinedAssist is set and AI_Intention_Engage otherwise. Two other states make the same decision inline with that ternary, one through GotoBrotherState and one through m_AISystem._intention.GotoSubState. Because there are three copies, any tweak to the rule, for example how LOCAL_PLAYER_ASSIST should count, would have to be made in three places. I could make the helper protected on a shared state base class. But the sub-state calls go through the intention rather than the state hierarchy, and every caller already holds m_AISystem. So I'm putting a public GetTargetIntention on the AI system. It reads m_trunk._bIsFrinedAssist, which is probably the same entity that GetEntity() returns. If it isn't, behaviour would shift, so I still need to confirm that.

After that, I delete the private helper here and point all five call sites at m_AISystem.GetTargetIntention(). The assist-idle fallback keeps checking LOCAL_PLAYER_ASSIST on its own, and I'm not folding that into the shared rule. A test should check that an assist entity with a registered target ends up in Follow and a monster ends up in Engage, on each path: the last-attacker branch, the initial register, the standby re-check, and the two other states.